The KD-tree's naive closest-point search sometimes misses the true nearest neighbour when the query equals a node's split coordinate. This happens most with flat clouds where many points share a coordinate. Lookups of stored points, and ICP convergence on such clouds, must stay correct.

Right now NaiveClosest picks one child by comparing Point[d] with root.point[d] and descends only that way. A tie is treated like any other case and, going by the old comment, always goes right. Points equal to the pivot on the split axis can end up on either side of the tree, though, so a tie that only looks right can miss a point that is really on the left. When a cloud is flat, for example every z set to the same value, nearly every comparison on that axis is a tie. Lookups then quietly return the wrong neighbour, and ICP does not converge as it should.

My fix is to handle equality on its own before the less-than branch. On a tie the search goes down both subtrees, each seeded with nextClos, and returns whichever result is closer by Dist. Only ties pay the extra cost, so strict inequalities still take one path. The tests for stored-point lookup and ICP convergence should gain flat variants that set the z column to a constant, and the flat ICP case probably needs more runs.